Adding files in the editor breaks on ordinary file names. The local path is cut out of the file URI by hand and never unescaped, so names with spaces or non-ASCII characters don't resolve, and the cut probably loses the leading slash on macOS and Linux. The old image picker keeps only PDFs, so any images the user picks are silently dropped. Picked files, including PDFs, should load from their real local paths on every platform. Entries in the left file list should also get a small preview, filled in as soon as it is ready, without blocking the UI.

The handler that adds picked files takes `file.Path.ToString()`, splits it on "///" and keeps the second part. Its own comment admits the result is not unescaped, unlike `getPhotos`. A name like "my photo.jpg" therefore reaches `ImagePath` as "my%20photo.jpg", and non-ASCII names come through percent-encoded. On a Unix-style URI such as file:///Users/..., the split drops the leading slash, so the path is relative and wrong. Avalonia already converts a storage item to a real local path with `TryGetLocalPath()`. I'll use that instead of parsing the URI string in yet another way.

`TryGetLocalPath()` can return null for items that have no local file behind them. The model would then get a null `ImagePath`. I still need to look at what the surrounding code does with the new `ItemModel` in that case, and skip such items if it doesn't cope with null.

`getPhotos` is the other half of the problem. Its filter keeps only paths whose extension is ".pdf", so every picked image is thrown away before the loop. The loop itself is fragile. A single-page PDF is rendered to a GUID-named PNG in the temp folder, and the code polls for that file every 50 ms for about 10 seconds, then carries on even if the file never appears. It removes and re-adds the same PNG path in `PhotosPaths`, because `newFile` has already been reassigned. A PDF with zero pages matches neither branch and is dropped without a message. Multi-page PDFs open the page-picker window from inside a parallel worker. I'd rather delete this method than patch it. Selection now goes through the dedicated image-selection screen, whose file type list covers the Magick.NET formats plus PDF. Before I delete it, I need to check that nothing in the view or any command still binds to `getPhotos`.

The left list should show thumbnails, and a shared helper on `SelectedImagesViewModel` (`EnsureThumbnail`) already builds one. It works on an image or a PDF's first page, caches the result under a key built from path, size, write time and width, and returns null when the file can't be read. I'll wrap it in a small async method that asks for a 192-pixel-wide, quality-50 thumbnail. If the result is null, it returns without doing anything. Otherwise it looks up the matching `LeftFilePaths` entry by `FilePath` on the UI thread and sets `CachedFilePath`. The lookup happens at assignment time because the user may have removed the entry while the thumbnail was being made, and a missing entry should just be ignored. The signature takes a `CancellationToken` and returns `ValueTask`, probably so it can be passed straight to `Parallel.ForEachAsync`. The token isn't checked inside, so cancellation only stops new items from starting.

I'll also pull two predicates that are probably repeated inline elsewhere into small named helpers. `IsSelectedGroupTile` is true for a tile in the selected model's group that isn't the main tile, and only when `TileGroup` is above 0. `IsNewFile` checks a path against `FilePaths`. The `Color4f` alias line goes away, and I need a build to confirm nothing in this file still depends on it.

Tests should cover picking files whose names have spaces and non-ASCII characters, and check that `ImagePath` equals the real path on disk. They should pick a mix of images and a PDF and check that both appear. A thumbnail should land on the right list entry, and removing an entry before its thumbnail is ready should neither throw nor touch another entry.